The line-segment versus frustum intersection routine in the Engine.MathEx namespace uses two locals with unclear names, t03 and t04. They hold the frustum's half-width and half-height divided by the far distance, so they are the slopes of the side planes. The names give no hint of this, which makes the near, far, left/right and top/bottom checks hard to read and easy to get wrong. Please give these locals descriptive names so the geometry is obvious at a glance. Behaviour and results must stay exactly the same.

The routine computes two scalars up front, halfWidth * farDistanceInv and halfHeight * farDistanceInv, and stores them in t03 and t04. Those names tell me nothing. The X axis is the view direction, and each value is how far the frustum extends sideways per unit of distance along X: the first is for Y (width), the second for Z (height). With those slopes, the half-extent at any depth is just depth times slope. The near-plane test multiplies by nearDistance, the far-plane test by farDistance, and the side-plane tests by the interpolated depth p.

The problem is only readability. When I read "Abs(p1.Z + t1*dt.Z) <= p * t04", I have to scroll back to learn that t04 is the height slope before I can tell whether Z is paired with the right extent. Someone editing this later could easily swap t03 and t04 and not notice. The names t1, t2, d1, d2 are scratch values for plane distances and parametric positions, so their short names are acceptable. t03 and t04, however, are fixed quantities with a clear geometric meaning.

I'll rename them halfWidthPerDistance and halfHeightPerDistance. I considered two other options. One is a comment at the declaration, but a comment doesn't help at the places the values are used, and that is where pairing mistakes happen. The other is inlining halfWidth * farDistanceInv at each use, but that repeats a multiplication inside branches and makes the long conditions even longer. Keeping the precomputed locals with honest names avoids both problems. I'm not renaming the other variables or restructuring anything, so the change stays mechanical and easy to verify.

Every use has to be updated consistently. The near and far plane checks use both values. The two branches that bound Z against p use the height slope, and the two that bound Y against p use the width slope. After renaming, the pairing should read naturally: Y goes with width and Z goes with height. That matches the existing code, so I'm preserving the current behaviour, not fixing any pairing. Both names must be local-only; nothing outside this method refers to them, since they are locals.

Because this is a pure rename, floating-point results, the order of evaluation and all the early-return paths are unchanged. A test should pin that down. Segments that cross only the near plane, only the far plane, or each of the four side planes inside the frustum should return true. Segments that cross those planes just outside the half-width or half-height bounds should return false. This is worth testing with a non-square frustum, where halfWidth differs from halfHeight, because an accidental swap of the two slopes would show up there.